The cache path helpers do more work than they need to. They convert an already-clean CNPJ to a string again and hold each path in a temporary variable only to return it. This is a tidy-up: the code should read more simply while keeping the same cache directory and file locations.

Right now GetCachePath checks that CnpjEmpresa is not null or empty. It then calls GetCleanCnpj, calls ToString on the result, and joins Environment.CurrentDirectory, "cache" and that name into a local before returning it. GetFilePath does the same thing with GetCachePath and FileName. The value is passed straight into Path.Combine, so GetCleanCnpj most likely returns a string already, which would make the ToString call a no-op. I drop it and return the Path.Combine results directly. I keep the comment that says the location follows the working directory, because that behaviour does not change.

I am not moving the cache to a fixed location or changing how the CNPJ is cleaned. That would be a behaviour change and is outside this cleanup. I still need to confirm the return type of GetCleanCnpj. If it is not a string, removing the conversion would not compile, or it would select a different overload. Callers should be unaffected. A test should check that, for a known CNPJ and file name, both methods return the same paths as before, and that an empty CNPJ still throws ArgumentException.